The options screen on the bridge is empty. Players cannot change volume, render quality, object detail or recycle confirmation. The bridge should show the real options page and apply the graphics settings that are chosen. Those choices should be saved and come back when a level loads.

Right now MenuScene.Build creates a screen per panel and wires each one's cameraPan. It also hooks up the map and store panels to the orbiter. The "options" screen gets nothing beyond its generic panel. Also, no graphics settings applicator exists in the menu scene, so choices like quality level or object detail wouldn't take effect on the bridge. I'll spawn the "panel_options" prefab and parent it under the options panel, the same way the panel's own content is probably placed. Then I'll add a standalone "GraphicsSettings" object carrying GraphicsSettingsApplicator with affectPlayerSettings set to true. I set that flag while the object is inactive and only then activate it. That way Awake/OnEnable sees the flag instead of running with the default first.

The tests should open options, change volume, quality and detail, and check that AudioListener.volume and QualitySettings change right away. They should walk through the second page and back, then restart and load level01 and check that the settings persist there. This relies on level scenery being spawned in the level scene and on the clip-shader check also honouring DISABLED. The bridge tests' panel paths probably need updating to the new "screen_x/Panel" naming.